The LoginVm constructor takes a parameter just called `i`, and its doc comment repeats that meaningless name. Callers and IntelliSense readers cannot tell that the value is the id of the user to log in. Give the parameter a descriptive name so its purpose is clear.

Right now LoginVm(int i=0) loads all users through new UnitOfWork().UserRepository.Retrieve(), materializes them with ToArray, and picks the first whose Id equals i. If none matches, it throws "User error.". The name `i` reads like a loop counter and says nothing about being a user id. The XML param tag uses the same name, so the docs are no help either. I'll rename it to userId in the signature, in the FirstOrDefault predicate, and in the param tag so the documentation stays in sync.

The behaviour stays the same: the default of 0, the lookup, and the exception are all untouched. One thing does change. Callers that pass the argument by name (i: ...) will stop compiling, so I still need to search the solution for named-argument uses, and probably for XAML or reflection references too, and update them. Positional callers are fine. A test only needs to confirm that construction with an existing id still succeeds and an unknown id still throws.